The XML round-trip test writes a small Model file and reads it back only through the line-by-line reader, checking line types and tag text. That shows the tokenizer works, but not that a written file loads into the node structure the program uses to read model files. The test should load the file as a tree and confirm the root's value pairs keep their escaped text, the attribute line keeps its X and Y values, and the one child Beam node keeps its Span of 3.25.

Today the test walks the file with cXMLFile in input mode and switches on GetLineType. It collects NodeStart and NodeEnd tags, value pairs and an attribute marker into a list, and compares that list with an expected array. It also checks Span through ValDouble and the Pt attributes through FindDblAttrFromPairList, using a lowercase "x" lookup. That covers the reader's tokens, but a bug in how start and end lines nest into parent and child, or in how values and attributes attach to the right node, would not show. The round trip that matters is file to structure.

So I will load the file with sXMLRoot(tName, "Model"), which probably is the tree loader the program already uses, and assert on its collections. The root's Vals should hold Name with the exact escaped text Slab <A> & "B". Its Attrs should hold Pt with the raw string X="1.5" Y="-2". Nodes should have a Count of exactly 1, with XMLTag Beam and a first value Span that converts to 3.25. The collections are indexed from 1 here, so Items(1) is the first entry.

One edge case is the attribute text. I compare the raw attribute string instead of parsing it, so the assertion fixes the writer's exact output: the uppercase names, the quoting, and -2 written without a decimal. That is stricter than the old case-insensitive lookup, and it is deliberate. Span comes back as a string, so I convert it with CDbl before comparing. The writing half of the test and the File.Delete cleanup stay as they are.